The SIP panel class no longer builds against the shared map and unit-attribute API. It still uses the old vocabulary: metric unit types, SIP-specific and "none" map kinds, a keep-optional switch on handle references, and an import of the old collections namespace. Neighbouring serializers in the same namespace are being moved to the same consolidated vocabulary. The SIP class should be brought in line so the project compiles again. Its serialized output must keep the same keys, unit conversion for lengths, handle references and opening/shadow lists, so that saved panels still load as before.

Today `ToMap` on the SIP panel creates its root map as `MapType.SIPValidated` and its opening and shadow-opening polyline maps as `MapType.None`. It tags every length-like value with `UnitType.Metric`: the normed width and length, and each component's thickness, length and width. The `NominalWidth` and `NominalLength` properties carry the same attribute. The style reference and both surface-quality override references are added with `keepOptional: true`. The file also imports `hsbCollections`. None of these names fit the consolidated API that the other serializers in this namespace now use. Those use `UnitType.Length`, `UnitType.Volume`, `MapType.Object`, `TransformationType.Transformable` and `ScaleType.FixedSize`, and call `Add` on handle paths with no optional flag. So this file is probably one of the places that breaks the build.

The fix is mostly a one-to-one mapping. Every length-like quantity becomes `UnitType.Length`. Area, volume and angle stay as they are, since `UnitType.Area`, `UnitType.Volume` and `UnitType.Angle` already match. Each map I construct here becomes `MapType.Object`. I could instead try to keep a distinct root map kind for SIPs, but the other entities collapse their specific kinds (`String`, `Map`, `Dictionary`, `None`) into the single object kind. A per-type tag would be inconsistent, and the loader probably keys off entries, not the map kind. That last point still needs a look, because anything that checks for `SIPValidated` when reading would stop recognising these maps.

The `keepOptional: true` argument goes away on the three handle-reference adds. The neighbouring entity-list serializer drops it the same way for its repeated "Han" entries. Before relying on that, I want to confirm that the plain `Add(string, string)` overload still writes the value when it is present and does not treat it as droppable. The surrounding null checks on `sipStyle` and the two override styles stay. So a reference is still only written when a style is linked, and the name-only fallback still applies when no matching style exists.

The `hsbCollections` using can be removed, since `HsbMap` and the enums presumably resolve through `lordaLio.Collections` or the other imports that remain. If the compiler disagrees, that assumption is wrong and I will need to find where they moved. The comment above the length entries still talks about a "metric unit type". It remains roughly accurate about intent, which is conversion through the map's unit system, so I leave it.

Edge cases are about preserving behaviour, not adding it. The opening polyline map is still always written, even when empty. The shadow map is still only added when `shadowOpenings.Count > 0`, and the loader treats a missing key as no entries. `UnitSystem` is still copied onto the root and opening maps, so length conversion keeps working as long as `UnitType.Length` converts the way `Metric` did. That equivalence is the main behavioural risk, and I should check it in the unit-conversion code rather than assume it. Other files in the namespace already have the same sweep, for example the `QuaderSide` and Euler-restriction renames in the beam-cut code.

A test should round-trip a panel through `ToMap` and the loader under a non-metric unit system. It should assert that WidthNormed, LengthNormed and component Thickness/Length/Width come back converted correctly. It should also check that StyleRef and the override refs are present exactly when a style is linked, and that the name fallback appears otherwise. Finally, it should confirm that the opening map exists for a panel with no openings while the shadow map is absent when there are no shadow openings.